The catalogue web API client's GetCatalogueItemDetailsPaged returns an untyped object, so callers cannot read paged catalogue item details without casting or re-parsing. The result should come back as a typed paged list of catalogue item detail responses, matching what the endpoint actually returns.

Right now GetCatalogueItemDetailsPaged posts the CatalogueItemDetailRequest to api/v1/SSCatalogueAPI/GetCatalogueItemDetailsPaged and deserializes into object. The caller gets whatever the JSON layer makes of an untyped target, probably a raw token or dictionary, and has to dig paging info and items out by hand. The fix is to hand PostAsJSon the concrete shape, a PagedResponse of List<CatalogueItemDetailsResponse>, just as other methods in these clients already do, for example GetJobDetail with PagedResponse<List<SearchJobResponse>>. I fully qualify EvraTo.DataServices.Shared.PagedResponse because the bare name may be ambiguous in this file.

The interface declaration has to change to the same return type. Every caller that now treats the result as object needs a look, since casts or manual parsing may break or become pointless. I'm applying the same fix to GetConsumablesForOrder and GetJobDescriptionByJobId in the same pass. A test should check that a sample paged JSON payload deserializes into this type with its items populated, and that an empty page yields an empty list rather than null.